The receiving-screen tests never use the palette drop-down or the article field's context menu the way an operator does. They call ShowDropDown and PerformClick directly and feed text straight into the field, so they still pass when a click fails to open a menu, when a second right-click on the field shows nothing, or when the scanner's keys stop reaching the form after a menu and its dialog close. I want these tests to use real mouse clicks and real scanner keystrokes, and to check that the next scanned line also moves to the top of the grid.

Today the palette test opens `rdb_palete` with `ShowDropDown()` and fires `rmi_zapocniPaletu`, `rmi_prikaziPaletu` and `rmi_zavrsiPaletu` through `PerformClick()`. The context-menu test does the same: it sets the clipboard in code, clicks `rmi_Nalepi` and `rmi_Kopiraj` with `PerformClick()`, and types with `e.Kucaj`. `PerformClick` runs the handler whether or not the menu can be opened at all, so these tests prove only that the handlers work. They do not prove an operator can reach them, and they do not prove that focus and key handling survive the trip through a menu.

The test helpers can now drive the display through xdotool. `Ui.Klik` moves the pointer and clicks a given button. `e.Skeniraj` types into the form at scanner speed and then presses Return. `e.KlikniStavku` asserts that the menu's underlying ToolStrip is visible and clicks the centre of the named item. I'll build a small local `stavka` action in each test that opens the menu with a real click and then picks the item. For the drop-down that means a left click on `palete` at (10,10). For the field it means a right click, button 3, on `txt_artikal`, followed by an item of `rcm_ArtikalTXT`. Because `stavka` runs before every item, the context-menu test right-clicks the same field three times in a row, which covers "every right-click opens its menu". A menu that fails to open now fails with a clear message, where before the handler simply ran anyway.

In the palette test I'll put a real scan of 8600001000034 between starting the palette, which answers the "=PAL-7" dialog, and showing it, and then assert `primljeno(3)` is 1. That pins the case where keys stop arriving after a menu plus dialog. I'm dropping the early assertion that `rmi_zavrsiPaletu` is disabled before any palette exists, because it relied on opening the drop-down without a click. The check that `rmi_zapocniPaletu` is disabled once a palette is open stays, now made with the menu opened by a click.

The context-menu test gets a new order. It scans "A-10" without Enter and copies it, checking the clipboard holds "A-10". Then `rmi_brisi` empties the field, `rmi_Nalepi` puts "A-10" back, and scanning "04" with Enter completes A-1004 and receives it. That exercises copy, delete and paste on real text instead of a clipboard set in code. The old separate A-1003 scan is gone, so the final `primljeno(3)` assertion goes with it. After Backspace clears the field, the not-on-list case becomes typing "03" instead of "003", and it still expects the "nije na listi" message.

In the first test, after checking the info panel for A-1002, I'll type 8600001000034 and assert that row 0 is now the line with `praID` 3 and is current. One promotion to the top could pass by luck. A second one shows the reordering keeps working line after line.

There are some edge cases. xdotool needs a running message loop while it types, and a dialog that opens mid-scan has to be answered, which `Ui.Xdotool` is described as handling. Pointer coordinates must land on the control, so (10,10) inside the button and field is assumed to hit them. `KlikniStavku` reads a private `strip` field by reflection, so the menu types in use probably need a look to confirm they keep that field. The new `System.Drawing` using is needed for `Point`.